The profile that maps incoming API resources to query, model and import types no longer builds against the rest of the solution. Import/export maps no longer resolve to the domain import types, and the permission map still targets a model type that has since been renamed. The string transforms on the command, root and import maps also need to resolve cleanly. I want the profile to compile again and map exactly as before: every map that trimmed string members still trims them, and import resources still land on the Domain.ImportExport types. Until then the API cannot start or map any request.

Today the profile brings in the domain import types through a file-level alias, `ImportExport = Evmeto.AutomationPortal.Api.Domain.ImportExport`, declared above the `Evmeto.AutomationPortal.Api.Mapping` namespace. The twelve import maps, from `ServiceImportResource` through `FolderIntegrationTriggerImportResource`, refer to their targets as `ImportExport.X`. Most command maps and all the root and import maps end in `.AddTransform(s => Trim(s))`. The Field, NewWikiItem and NewOfferingMarkdown maps trim named members with `ForMember` instead.

The alias breaks because the solution now has a namespace `Evmeto.AutomationPortal.Api.ImportExport`, which holds the model serializer. When C# looks up `ImportExport` from inside `Evmeto.AutomationPortal.Api.Mapping`, it checks the enclosing namespaces before any alias declared at compilation-unit level. So it finds `Evmeto.AutomationPortal.Api.ImportExport` first, and `ImportExport.ServiceImport` then points at a type that does not exist there. My fix is to declare the alias inside the namespace block. An alias declared there wins over the enclosing namespaces, so every `ImportExport.` reference resolves to the domain types again without renaming anything. I could also spell out the full domain namespace on all twelve lines, but that is noisier. The domain-to-resource profile takes the same in-namespace approach for its `Query` and `Service` aliases, so the two files stay consistent.

The permission model type has been renamed to `OfferingPermission`, and the reverse profile now maps `OfferingPermission` to `PermissionResource`. The root map from `PermissionResource` has to target the new name too. Otherwise it names a type that probably no longer exists, and the two directions would disagree.

For the transforms, I make the value type explicit and write `AddTransform<string>(s => Trim(s))` everywhere. AutoMapper's transform is generic over the member value type. With an implicitly typed lambda parameter, the compiler has nothing to infer that type from, so the bare form is probably what fails, or at best binds to something other than string. Making it explicit limits the transform to string-valued members, which is what the comments on the Favorite and new offering maps describe. Non-string members are not touched. The per-member `ForMember` trims on Field, WikiItem and NewOfferingMarkdown already work, so I leave them alone. `ItemParentId` keeps coming from `FolderId` untrimmed. The maps between the folder and offering integration-trigger resources keep only the `FolderId`-to-`OfferingId` rename.

On edge cases: strings that are null or whitespace-only go through `Trim`, and I still need to check how that helper treats them, since every transformed map now depends on it. Nested objects such as permission lists are mapped by their own maps, so they pick up the same trimming.

A test should build the configuration from this profile and assert it is valid. That catches unresolved types and unmapped members. It should then map a command resource with padded strings, such as `NewFavoriteResource`, and check that the strings come out trimmed while numeric and Guid members stay as they were. It should also map one import resource and check that the result is an instance of the `Domain.ImportExport` type. Last, it should map a `PermissionResource` to `OfferingPermission` and back, so the two profiles are shown to agree. Other files that still use the old permission type name also need a look.